Each mate's inventory currently has six cells, but the design calls for four. This applies to the mate grid in the Inventory scene, to the saved inventory for each character, and to the item bar a mate shows in battle. Six cells leave an unused row in the grid and two empty slots in the battle bar, so the screens no longer match the intended layout. I want every mate to have four cells everywhere, with dragging, merging, splitting, saving and reloading all working as before. The inventory tests should check the four-cell layout.

The inventory tests read a mate's grid through cells("Mate", 6), so they expect six cells. The expected strings only list items in the first four cells, such as ",Shotgun 1,Buckshot 5,Vest 1" and ",,,Shotgun 1". The hand-written save in the load test gives Xar six Name and Count entries, most of them "null" and 0. In the battle test, the bar has six InventoryBattleItem slots, and one assertion checks that slots[5] shows no single icon. Several drags target "Canvas/Mate/Cell 4" and "Cell 5", which will not exist once a mate has four cells.

The only cause is the size of the mate inventory. The expected item strings fit into cells 0 to 3, so the content stays the same and only the declared count and the cell paths need updating. I pass 4 to cells for every mate read. I trim Xar's save to four entries so it matches what the game will write. The battle bar should report four slots.

I retarget each drag that used cells 4 or 5. The refused-weapon drags (Zapper for a five-fingered mate, the pistol for Xar) can drop on Cell 0, because the refusal does not depend on the target cell. The second shotgun for Bruce goes to Cell 2. The buckshot merge goes to Cell 3. Before, that merge dropped on an empty trailing cell; now it lands on an occupied cell, the vest. The test then depends on same-named items merging into the existing Buckshot stack wherever they are dropped, and the expected result stays ",Shotgun 1,Buckshot 15,Vest 1". I need to confirm that dropping onto an occupied cell still leads to the merge and does not lead to a swap or a refusal.

Layout is the second thing that moves. With fewer rows the grid is shorter, so the shotgun in Cell 3 lands at a different world position: (640, 320, 0) where it used to be (640, 360, 0). I recheck that number against the grid's anchoring rather than assume it. The drag from that cell out to Canvas/Weapons should still return the shotgun to the store.

For the battle bar, the slots[5] check about an empty trailing slot has no four-slot equivalent. I replace it with a broader check after switching to the second character: every InventoryBattleItem found at that point has its Single/Icon image disabled. This keeps the intent that empty or hidden slots show no icon. I still need to confirm which items FindObjectsOfType returns once the first panel is inactive. The battle save changes with it: Bruce's entry shrinks to four, and Sheila also carries shells that do not fit her pistol.

Edge cases: an existing save written with six entries per mate probably needs a look, to see whether loading trims it, ignores the extra entries, or fails. Items stored in the old fifth or sixth cell would otherwise vanish without notice. The split test, which moves three buckshot to a mate, and the character-switch test only change the count passed to cells, so they should keep passing. The tests should pin down the cell count of four, the reloaded contents after loading a four-entry save, the new position of the double item, the merge onto an occupied cell, and the four-slot battle bar with no stray icons.